Generated list wrappers in the Aspose.WrpGen.Generic code (in-place concatenation, and slice assignment in some of them) still cast struct-wrapped sources to Aspose.PyGC.WrpValueTypes.ISiApiStruct. The interface is now expected at Aspose.PyGC.ISiApiStruct, so these files refer to the old location. Every generated wrapper should refer to ISiApiStruct at its current namespace, consistently across all product bindings, so the generic collection glue is aligned with the current runtime type. Behaviour must not change: sequence sources pass through as before, and struct-wrapped sources are unwrapped to their Target.

This file has four generic list helpers, over TSiDecl2, TSiDecl3, TSiDecl4 and TSiDecl5. Each one takes a handle to the destination list and a source argument. If srcPtr->Kind is 0, the source is the GCHandle target itself. Any other kind means the target is a struct wrapper, so the code casts it to Aspose.PyGC.WrpValueTypes.ISiApiStruct and reads its Target. After that, an appended collection that is the list itself is doubled from a snapshot rather than enumerated while it grows.

The only thing to fix is the namespace in that cast. ISiApiStruct is now meant to be referenced as Aspose.PyGC.ISiApiStruct, and the fully qualified WrpValueTypes path points at the old location. The simplest fix is to requalify the cast to Aspose.PyGC.ISiApiStruct in all four helpers. I could add a using directive or an alias, but each helper already writes the type out in full, and the other wrappers fully qualify it too. Some write the same name with a global:: prefix, and one uses an `as` cast. So I keep full qualification and match that style. Keeping a forwarding type under WrpValueTypes would hide the mismatch and leave two names for one interface, and the sibling files are being updated to the new name anyway.

Everything else stays exactly as it is. The Kind == 0 test is unchanged. So are the ReferenceEquals self-append check and the snapshot doubling. The only edge is a non-zero Kind whose handle target does not implement the interface. The hard cast still throws in that case, exactly as before, and this fix leaves that alone. The sibling wrappers take the same approach. Two check the kind against MarshaledKind.ObjectPtr, another against VariantKind.ManagedObject, and one uses an `as` cast, which would give a null reference instead of an invalid cast. I leave those differences untouched and change only the qualifier.

The same cast appears in the other generated wrappers: the string list, KeyframeSequence, LayoutOutput, NSeriesDetails, ColorStop and SpellCheckError, and probably more. Those cover both concatenation and slice assignment. All of them move to the new name together, since any file left on the old path would be out of step with the rest. I also need to grep the whole project for "WrpValueTypes.ISiApiStruct" to catch every remaining use. I should check the generator templates as well, so that regenerated code does not bring the old name back. It is also worth confirming where ISiApiStruct is actually declared now.

For tests, building the generated assemblies against the current runtime is the first check. Behaviour tests should then cover both branches. In-place concat with a plain list source, Kind 0, should append the elements. A struct-wrapped source, with non-zero Kind, should be unwrapped through Target and appended the same way. Concatenating a list onto itself should exactly double it without raising a collection-modified error. For the wrappers that handle slice assignment, assigning a list to its own slice should keep the current result: reversed for a negative step, unchanged otherwise.